The message builders still point at helper types through old namespaces. The card-BIN response code imports ServiceManager.APIGetDetails and names the identity type as UtilityManager.IdentityData. Now that the API detail types sit under TransactionManager.MessageBuilder, these references need to resolve against the current layout so the builder compiles and fills APPID and POSID as before.

Today this file imports ServiceManager.APIGetDetails and, in two places, calls ObjTelbedorBELTETRAHelper.GetIdentityData(strRequest), storing the result as UtilityManager.IdentityData. It then copies AppID and PosID onto objGetCardBINResponse. One call sits in a path the comment ties to the outer catch, which returns an empty string. The other sits in a branch whose comment says the ids come from strRequest, the same source as the error branch. The API detail types now live under TransactionManager.MessageBuilder.APIGetDetails. The new builders in a sibling file already write a bare IdentityData, so the qualified name here probably no longer resolves.

I'll swap the import for a static using of TransactionManager.MessageBuilder.APIGetDetails and drop the UtilityManager. prefix at both call sites. I'm keeping the ServiceManager.UtilityManager using because other names in the file may still come from it; that needs a check. The main risk is an ambiguous IdentityData if both namespaces still expose one. A build plus a check that APPID and POSID still come from strRequest should pin this down.